Tests in this suite leak state into each other. A dialog helper timer from one test can still be pending and act on a dialog in a later test, and session flags in modcon stay set. Each test should start clean, whatever ran before it.

Right now OnOpen in Dialogs creates a 50 ms Timer. That timer waits for a visible form of type T, then disposes itself and runs act on the form. If that dialog never opens, because the test finished or failed early, the timer keeps ticking. A later test that opens a form of the same type then gets driven by a stale action. CloseAll only disposes the open forms, so it cannot reach these orphaned timers. The fix is to record every timer in a shared list, Waiting, when it starts, and have CloseAll dispose and clear that list before it closes the forms.

A timer that has already fired has disposed itself but probably stays in the list. Disposing it a second time should be harmless. CloseAll also resets every public Boolean field on modcon to False, so leftover session flags don't carry over. A test should check that a pending OnOpen followed by CloseAll never runs its action in a later test.